The kiosk shows incomplete money for a stay. Its charges for a reservation carry no room charge for the nights still to come, so the balance a guest sees at check-in leaves out the room itself. The stay's nightly rates also come back with no tax at all, and the room revenue tax is always zero. The kiosk should show, for each remaining night of the stay, the room charge at the stay's rate for its guests. It should also show each night's tax as the hotel's tax rules give it, so guests see and pay what they actually owe.

Today FendevanGetCharges simply returns whatever CallComputeTotalStay produces for the master detail. For the kiosk's reservations that result probably has no room charges for the nights not yet posted, so the RoomCharge part comes back empty or short. GetRates reads the stay's master_detail_rates ordered by date and builds a GuestFolioRate for each one with a tax of 0M. It sets roomRevenue to the sum of the charges and roomRevenueTax to a flat zero. Both gaps come from these two methods, not from the data.

For the charges, I keep the CallComputeTotalStay result and add to its RoomCharge. I look up the stay's ROOM_RATE by RATE_TYPE and its ROOM_TYPE by ROOM_TYPE, and take the audit date from CONFIGURATION, using today when it is null. The nights run from the later of check-in and the audit date up to check-out, with check-out itself excluded, because nights before the audit date are already behind the hotel. For each night I look for the room_rates_detail row for that rate record, that room type's rate group and that date. The row must have GH, CNR and MRD record numbers at zero and IS_MAX_RECORD_NO '1', which should be the plain rate row and not a group, contract or per-stay override. I could price each night from master_detail_rates instead, but the kiosk needs the rate that applies to the guest count from the rate table.

The amount uses the base for one to four adults, chosen by the adult count capped at four. On top of that come the extra-adult base for each adult past four, the teen extra for each teen and the child extra for each child. Null bases count as zero. The adult count is at least one, so a null or zero count still prices as one adult. Each night adds its amount to RoomCharge and a charge item with entry type "P", the rate's inventory code and description, and the rate's CHARGE_TYPE sent as a single character. If the rate or room type is missing, or either date is missing, I return the charges untouched. A night with no detail row is skipped and gets no charge rather than a zero line.

For GetRates I tax each stored night with ComputeTax. I build one Tax object and reload the tax config for the hotel's DSN once, not per night. The tax class comes from the INVENTORY behind the stay's room rate, and I fall back to an empty INVENTORY when there is no rate or no inventory, which gives class zero. That class goes in as both product and contact class, and INCLUDE_TAXES equal to 1 decides the included-tax mode. The request is for one chargeable night with the stay's adults, teens and children, billed on that night's date. A nonzero ErrorId throws with the message, since a silent zero tax is exactly the bug. roomRevenueTax then becomes the sum of the per-night taxes.

Callers of GetRates may have relied on a zero tax, so they still need a look. Also, the CONFIGURATION read uses First(), so a database without a configuration row would now fail in FendevanGetCharges.

Tests should use the kiosk hotel: reservation 100-1, two nights in DBL, rate RACK at 100.00 for one adult, 120.00 for two and 10.00 a child. They should check one "P" item per remaining night at the right per-guest amount, and that the count and total follow the guest mix. They should check that nights before the audit date and nights without a rate row are skipped. For GetRates, they should check that a taxed inventory gives each night a nonzero tax and that roomRevenueTax equals the sum of those taxes.